The service's COM registration and its IPC channel setup need fixing. The LocalService entry ends up in a child key under the service's AppID instead of as a value on the AppID key itself, so COM probably cannot map the AppID to the CFRDBService Windows service. Creating LocalServer32 under the CLSID key can also fail because of the access rights the key is opened with. Separately, the binary formatter on the ServiceManager IPC channel should use the low type filter level, not full. The log text should describe what is actually written.

Right now registration opens HKEY_CLASSES_ROOT\AppID\{CDE271DF-06DA-451b-81CD-35EC876502E2} with only SetValue and QueryValues rights. It then creates a child key called LocalService and writes a "LocalService" = "CFRDBService" value inside that child. As far as I know, COM looks for LocalService as a named value directly on the AppID key, so the entry sits one level too deep. The fix is to write the value on the AppID key itself. I'll keep the localService variable but point it at appID so the rest of the method stays as it is. The log message has to change too: it should say a value was added, not a subkey.

The CLSID\{AC2A4BF1-E8B5-4919-8820-19D255A8D3A6} key is opened with the same two rights and then gets CreateSubKey("LocalServer32"). Creating a child key needs the CreateSubKey right, so I'll add RegistryRights.CreateSubKey to that OpenSubKey call. I'll add it to the AppID open as well so the two calls match and nothing breaks later if a child key is needed there. Both opens still assume the key exists. A null return would still throw, and I'm leaving that behaviour alone.

In the remoting setup, BinaryServerFormatterSinkProvider is set to TypeFilterLevel.Full. I'm moving it to Low. The remoting calls over the "ServiceManager" port probably only pass simple types, but I still need to check whether any of them send MarshalByRefObject references or ObjRefs, because those would be refused at Low. For testing, after registration the AppID key should have a LocalService string value and no LocalService child key, and the CLSID key should have a LocalServer32 subkey whose default value is the exe path. A basic client call over the IPC channel should still work.